The camera button script is out of date with the other UI scripts. It still uses an old fade-state name and an old module enum to check the fade and return to the main menu. It should match the renamed fade and module types that the rest of the UI scripts now use, so the project builds and the button returns to the main menu as before.

After the last picture, the camera button checks whether a fade is idle by comparing CSFadeUIScript.FadeType against FADETYPE.NOTING. When the fade-in finishes, ChangeModuleFinish switches modules through CSModuleSystemInterface.MODULETYPE.SELECT. The other scripts I'm touching will all compare against CSFadeUIScript.FADE_TYPE.FADE_NONE and pass ChangeModule an int cast from CSGlobalDefineScript.GAMEMODULE_TYPE. So this file is probably one of the stragglers still using names that no longer line up.

I'll follow the same convention here rather than add aliases or a wrapper overload. I'll use FADE_TYPE.FADE_NONE for the idle check and (int)GAMEMODULE_TYPE.MAINMENU_MODULE for the switch, since SELECT meant going back to the main/select screen, as in the item-over go-home button. The fade durations and callback handling stay the same. I still need to check that ChangeModule takes an int and that MAINMENU_MODULE really is the select screen. A quick check should confirm the project builds, that tapping past the last picture fades in only while no fade is running, and that it lands on the main menu.